The loading scene built by the test harness is missing pieces that the real game's loading scene has. Its UI root has no scaling, there is no UI camera, and nothing listens for SDK messages. Because of this, boot flows cannot be exercised the way they run in the game, such as the user privacy prompt that comes before the opening CG, and the server-backed config and package-list behaviour. The loading scene should carry these so tests reflect the real boot.

Right now BuildLoading creates a UI root that has only UIManager. After that it adds the managers: LTUIInterface, MusicManager, SDKManager, AldeniaManager, ConfigUpdateManager, DataController and the rest. There is no camera under the root and no UI scale component. AldeniaManager sits alone, with nothing attached to react to SDK callbacks. Boot paths that look for a UI camera or the scaler, or that expect UIListenerSDKMessage beside AldeniaManager, probably fail or get skipped. That would explain why the privacy panel never shows before SkipCGPanel. I'd rather match the scene's real layout than stub those lookups in the game code.

I'll add UIScaleSet to the root. I'll add a "Camera" child holding a Camera and SetLiuHaiCameraRect, and point its uiCamera at that same Camera, since nothing else assigns it. I'll parent the camera with SetParent(root.transform, false) so it keeps its local transform. UIListenerSDKMessage goes on the AldeniaManager object. Boot tests should check that UIUserPrivacy shows first, that no CGStart exists until OnclickAgreement, and that SkipCGPanel appears after that. Server tests should cover the package-list params, the config hot update persisting across a restart, and offline defaults.